Searching the diagnosis master with "starts with" turned on gives the same results as a normal search. Every diagnosis that matches the phrase anywhere comes back. When a user asks for "starts with", they should get only diagnoses whose code or description begins with the phrase, so the list stays short and relevant.

The search method already takes a startWith flag, since callers pass Search("asthma", false), but it never uses it. It passes the phrase to dataSvc.SearchDiagnoses and returns the results as they are. The ng_search_diagnosis procedure already ranks results: codes and descriptions that start with the phrase get Rank 1 and sort first. So the "starts with" subset is already marked. I could re-check each code and description against the phrase in C#, but that would repeat the procedure's matching rules and could drift from them. Adding a parameter to the data service and the procedure would touch more layers than needed. Instead, when startWith is true I filter on Rank == 1, and I add a comment tying the filter to the procedure's ranking.

The filter needs System.Linq. Where is lazy, and the data service is disposed when the using block ends. I still need to check that SearchDiagnoses returns a collection that is already loaded, and that the method's return type fits an IEnumerable. The existing test should also assert that Search("asthma", true) returns only "Asthma", not "Mild intermittent asthma". The false case keeps its current ordering, and an unknown phrase still returns nothing.